In the routine that decodes "=?charset?method?...?=" encoded-word sections in a header line, the local variable holding the length of the encoded span is named iArraySize. Nothing there is an array, so the name misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

Inside the while loop over regex matches, the code computes iEndPos - iBeginPos + 2 and stores it in iArraySize. It then passes that value to sOriginalLine.Remove(iBeginPos, ...) before inserting sDecodedLine at the same position. The German comment already calls this the "Länge des kodierten Bereichs", the length of the encoded region. So the value is a character count within a string, not the size of any array. The name probably dates from an earlier approach, but whatever the reason, it no longer fits. I am renaming it to iEncodedLength, which matches the comment and the other iXxxPos locals.

This is purely a rename of a local declared inside the loop body. The only uses are the assignment and the Remove call, so nothing outside the loop is affected. The arithmetic, including the +2 that takes in the closing "?=", stays exactly the same. Existing decoding tests should pass unchanged. A quick check that a line with one or more encoded words still decodes identically is enough.